In CharacterIncoming's per-type setup, the Chitler, AngrySoldier and SpeakSoldier branches each carry throwaway locals (t, t2, t3, scale2, scale3) just to set two scales. This makes a short switch noisy and harder to read. The branches should read plainly, with the same scaling behaviour as today.

Today each case of the switch on type sets an animator bool. It then caches DialogText.gameObject.transform in a local, builds a scale vector, and assigns that vector to both the character's and the dialog text's localScale. Chitler uses (-1, 1, 1), which mirrors the character and also the text. AngrySoldier and SpeakSoldier both use (1, 1, 1). The numbered names t2, t3, scale2 and scale3 probably exist only to avoid name clashes across case blocks. This is the same kind of leftover-local clutter I'm tidying in several other scripts.

I'll write to DialogText.gameObject.transform.localScale directly and drop the cached transforms. For the two soldier cases I'll use Vector3.one instead of building a new Vector3(1, 1, 1). In the Chitler case I'll keep the single scale local, because it feeds two assignments and names the mirrored value. I won't pull a shared helper out of the three cases: they differ only in the bool and the scale, so a helper would hide more than it saves. Behaviour should not change at all. A check should confirm that Chitler still mirrors both the character and the dialog text, and that the two soldier types leave both at unit scale.